The local project-data list window (我的本地工程数据) needs to edit its own copy of the history-search configuration. Deleting rows and clicking OK should rewrite the list file, but the configuration the window was opened on must still hold its items.

GcDataSearchConfig can be built from a list-file path. It exposes Items, Save() and AppendByGcFile. The window's BindList, file-adding code and OK handler still use SearchList, SaveSearchList, FullName, MC and GUID, so they have to move to Items, Save, SrcFileName, Name and Id. The window also edits a `_tempConfig`, and there is no way to make one from an existing config. I'm adding a copy constructor. It keeps the same `_path`, so Save writes back to the same file. It builds a new GcDataSearchList and AddRanges the source's items, so clearing and refilling the copy's list leaves the original's list alone. A null source Items gives an empty list.

The copy only copies the list. The item objects are still shared, so an Enable toggle on an item probably shows in both configs; I should check whether the window relies on that. The window also seems to need a connection handle, so the config gets a ConnectStr2Handle of type GcDataSearchHandle. It defaults to a new instance, and the copy shares the same instance. The handle's dh field is "GcDataSearch"; I'm not sure yet what it is used for. The test should write two projects into a temp list file and delete one in the window. After OK, reloading the file should show only the remaining project, and the original config should still list both.